When the data provider is configured with useStoredProcedure="false", the setting does nothing. Every command still calls the stored procedure by name. Deployments that cannot install or maintain the stored procedures have no working alternative. The flag should be honoured: with it off, inserts, updates, deletes, lookups, paging and finds run as plain SQL text and give the same results as the stored-procedure path.

Right now GetCommandWrapper ignores its useStoredProcedure argument and always returns database.GetStoredProcCommand(commandName). So the provider's "false" setting has no effect. I want the method to branch. When the flag is true, it keeps the stored-procedure command. When it is false, it builds a text command with GetSqlStringCommand, using SQL looked up under the same command name, such as "dbo.HoTro_Insert". I will keep the SQL as a lookup keyed by that name rather than generate statements in code. The callers already pass the procedure name, so no call site has to change. I will hold the SQL in an embedded XML resource, "DiemChapNhanThe.Data.SqlClient.InlineSql.xml", made of command elements with a name attribute. It loads once into a static dictionary. A name that is missing will throw KeyNotFoundException when the command is requested, and a duplicate name will throw during loading, so gaps show up quickly.

The resource file still has to be written and set as an embedded resource. Its paging statements depend on the SqlUtil.PAGE_INDEX token. That token changes to "PagedQuery" so that each call gives a unique suffix to the statement and its session variables. Parameter names in the SQL must match the ones the providers add. Tests should run a provider configured with useStoredProcedure="false" and check that the command type is Text. They should cover insert, update and delete results, GetById, GetAll, the foreign-key lookup, GetPaged counts and order, and Find with AND and OR filters, across several tables.